The KGnPaitm tests keep a copy of the test server's port, captured when the test class is constructed, and connect using that stored value. The tests should connect to whatever port the server reports at the moment each connection is made, so client and server cannot drift apart.

Today the test class creates a Servidor as a field, and its constructor copies servidor.Puerto into a private puerto string. Both Conectar and the login-rejection test then pass that cached string to Set_Appserver. The cache adds nothing: the server object lives for the whole test instance. If Puerto is assigned or changes after the constructor runs, probably when the listener actually binds, the tests would point the client at a stale value. Whether that happens still needs a look at Servidor.

I'd rather drop the field and the constructor than keep them in sync. Both call sites would read servidor.Puerto directly, leaving one source of truth. Dispose and the rest of the class keep working as they are. No new test is needed. The existing login tests, which expect a return of 0 for valid credentials and 1 for an empty password, already confirm that the client reaches the running server on its current port.